On the title screen, tapping "tap to start" does nothing in the title manager: the stage-select frames only ever appear through the "come back to stage select" path used when returning from results. Tapping should hide the cover and prompt, update the ad, and animate in the title, bottom menu and select frames at their normal speed. Cached per-play state should also be reset whenever the title scene starts.

Right now `Start` handles only the case where the `ShowSelect` pref is 1. It clears the pref, calls `UpdateAdWithScene(1, false)`, hides `tapToStart` and `cover`, zeroes the title and bottom menu delays and durations and the bottom frame's delay, and plays `title`, `bottomMenu`, `selectFrameBot` and `selectFrameTop` with the top frame delayed by the bottom frame's duration. No public entry point does the same reveal when the player actually taps, so the prompt has nothing of this manager's to call. Copying the block into a second method would leave two versions to drift apart. Instead I'll move the reveal into one public method that a UI button can call. The `ShowSelect` path will keep only its timing setup and then call that method. Because `title` and `bottomMenu` get zero delay and duration before the call, they snap into place. `selectFrameBot` only has its delay zeroed, so its duration stays and the top frame still waits for the bottom one. On a real tap nothing is zeroed, so the configured timings play out.

I'm also calling `CacheManager.Refresh()` at the top of `Start`, ahead of the pref check. Landing on the title, by either path, should probably start from clean cached state such as stage number or help flag, though what `Refresh` resets still needs a look. A test should pin down both paths. With the pref set, the pref is cleared and the cover and prompt are hidden right away. Without it, both stay visible until the tap method runs, and then the tweens play.